The talk tests only cover the basic flow: Jack walks up to an NPC, talks, and gets control back. Several dialogue behaviours have no coverage. Nothing checks that an NPC speaks in the language saved in the player's preferences, with English as the fallback when none is saved. Nothing checks that a line marked as automatic ends the talk without a button press, or that only a repeating NPC can be talked to again. Nothing checks that the Worry/Care quest is saved in stage five and shown in stage six, where Care's talk moves the bulb. These need tests so regressions in quest progress and localisation get caught.

The existing tests in this class load a stage, start a talk with PressUp, step through lines with Next, and check the window and the controller's _state. They rely on helpers such as Npc<T>, Line and Window. Each test so far places the NPC close enough to talk at once. The quest scenarios need Jack to walk to an NPC that starts some distance away, and later to a second one, so I want a small helper for that. It sets the Horizontal axis toward the NPC, steps until the NPC's SpeechBubble child turns active, then stops, presses up, advances once for each entry in _text, and runs 1.5 seconds so the goodbye can finish. I cap the stepping at 200 frames so a broken prompt fails the test instead of hanging it. Waiting for the bubble is better than moving by a fixed distance, because it follows the NPC's real trigger and does not depend on exact speeds.

For language, I make a theory over no saved value, "English" and "Korean". I expect "Hello.", "Hello." and "KO Hello." in that order. That expected Korean text assumes the test fixture's localisation marks the text with a "KO " prefix, and I need to check this in the fixture before relying on it. The null case is what pins down the default when the Language pref is missing.

For the auto line, I make the last of two lines auto with _auto[1] = true, and run it once with _isRepeat on and once with it off. After Next, the line should be "Bye." and the Press Button child should be hidden. Jack should still be in Wait at 0.9 seconds. After a further 1.6 seconds, which covers the line's time and then the goodbye, the window should be closed and Jack should be Idle. Those timings come from my reading of the auto-line duration. If they are off, the Wait assertion or the closed-window and Idle assertions after it will show it. Pressing up again should reopen the talk and put Jack in Wait only when the NPC repeats. In that case the talk starts over at "Hello.". Otherwise Jack stays Idle.

The quest tests share one setup that creates Worry and Care and links them through _care and _worry. In Ep1_stage5, Care starts inactive. After talking with Worry, Care becomes active but WorryQuest is still 0. Only talking with Care sets it to 1. That checks both the order of events and that the pref is written at the right moment, not early. The positions are chosen so that Jack has to walk right to reach Worry and then left to reach Care. That exercises both directions of the helper.

For Ep1_stage6, a theory over the saved WorryQuest values 0 and 1 checks that both NPCs are active only when the value is 1. When it is 1, Care is given a Bulb, built on an AudioSource, placed at (30, 5), and a Bulb Position target at (8, 3). After talking with Care, the bulb's x should match 8 to three decimal places. Its y is allowed between 2.6 and 3.4, because the bulb probably bobs or floats around its resting height rather than sitting exactly on it. I am inferring that from Bulb's behaviour and should confirm it.

No production code changes here. Every test starts with Host.Reset, so PlayerPrefs left behind by one case cannot leak into the next. That matters most for the WorryQuest and Language keys.